The beam states in Lemurian keep the HurtBox found by the authority's enemy search in a field called `foundAnyTarget`. The name reads like a boolean flag, yet the field holds the target the beam locks onto and draws to. It should get a name that says what it holds, the same in both beam states, with behaviour unchanged.

Right now, each tick, the authority runs `enemyFinder`, takes the first result and stores it in `foundAnyTarget`. The beam end is then that HurtBox's position if it is set. Otherwise it falls back to a raycast, then to maxDistance. The name `foundAnyTarget` suggests a bool answering "did we find anything", but the field is a HurtBox whose transform is read directly. The comments call it "the locked target", so the name and its use disagree. I'm renaming it to `lockedTarget`. It matches the comments and what the field does. Splitting it into a bool plus a reference would add state for no gain, since the Unity truthiness check on the HurtBox already covers null and destroyed objects.

The same private field and the same pattern appear in the sibling beam state, so I'm renaming it there too and updating the comments that mention it. Both fields are private, so no outside references should break, but a project-wide search is still worth it. Nothing should change at runtime. The check that matters is that the beam still snaps to a found target on the authority and falls back to the raycast on other clients, where the field is never assigned.